The CMS list data source, and the code around it, refers to its core types by short names such as XVN, GPL and LJL. These names say nothing about what the types are, while the same file already uses readable names like Pelvedor.CMSListContent. Readers cannot tell what the data source holds or returns. Every reference should use the descriptive Pelvedor type names, and behaviour must stay exactly the same.

CmsListDataSource derives from XVN and keeps a GPL item. Its Refresh method casts base.DataObject to LJL and reloads unless the list's State is Pelvedor.CMSListState.Done. CloneSortedByOrder copies an LJL, gives the copy a fresh Guid and adds the entries ordered by Order. That sort is stable, so entries with equal Order keep their relative order. The file already mixes opaque names with full ones like Pelvedor.CMSListContent, and that mix is the readability problem. XVN is probably Pelvedor.Widgets.DataList.DLDataContainer, GPL is Pelvedor.ApplicationItem and LJL is Pelvedor.CMSList. I write the fully qualified names at each use, matching how Pelvedor.CMSListState is already written. I don't add using aliases, because those would keep the unclear short names alive.

The rename has to cover every shared signature together, or overloads and implementations stop lining up. That includes the Like and Comment overloads, where IPL becomes Pelvedor.CompletedEventArgs. It also includes PVL's conversion helpers, ISessionStorage's scoped GetValue and SetValue, IListFragment.ListDefinition, and ISyncStore, where NTN becomes Pelvedor.DataModel.AMWebservice. The further files that change still need a look. One edge case matters: PVL.CastDataToList tests the exact type with typeof. If LJL were a distinct subtype rather than the same type, that check would quietly start returning null, so I need to confirm the types are identical. Tests should show that the project builds, that Refresh still skips reloading a Done list, and that the sorted clone gets a new Id and keeps equal-Order entries in their original order.